When a StabAndBlast object with ImpactKills enabled takes the non-explosive path, it keeps adding collision listeners to the ragdoll colliders on every physics tick that pushes the body. Those listeners pile up without limit. Each ragdoll should receive them once, so impacts are handled once and the cost does not keep growing.

In the non-explosive branch, every physics tick that pushes the rigidbody calls AddForce along the backward-and-up direction. If ImpactKills is set, the same tick also calls SetUpCollisionListener. The existing comment already says this adds another listener to each ragdoll collider every tick. The pushing itself has to keep happening each tick. The listener setup is what should happen only once, so I'll add a private bool, listenersAttached, and check it together with ImpactKills before calling SetUpCollisionListener. I set the flag before the call. I'll also rewrite the comment so it describes the attach-once behaviour.

I could instead make SetUpCollisionListener skip colliders that already carry a listener. That means changing the setup code, and I still need to look at how it registers listeners. A flag on this component is the smaller change.

Because the flag lives on each StabAndBlast instance, a pooled or reused instance would keep it set after the first use. That probably needs checking. A test should run several pushing physics ticks with ImpactKills on and assert that each ragdoll collider ends up with exactly one listener.